The test helpers for loading frames need fixing before the compression tests can rely on them. The temporary folders they create can contain a dot, which can break where the window writes its .k2x file. A test also cannot load frames a second time into a window it already has open. Tests should be able to reload into the same window and find the output file where expected.

NewFolder names its folder with Path.GetRandomFileName, which returns a name with a dot in it. The window builds the .k2x name from the text box, up to the last dot. A dot in the folder part can therefore probably send the output somewhere a test does not expect, such as the clip1.k2x that the header test reads back. Guid.NewGuid().ToString("N") gives a name with no dot, and I'll leave a comment saying why, so nobody switches it back. Open currently creates, shows and loads the window all in one step. I'll split the loading out into a LoadFrames sub that takes an existing gp2x, and keep Open as new plus Show plus LoadFrames. That way a test, for example one that aborts and then compresses again, can reload frames into the same form.

Reloading also breaks how the file-name ComboBox is found in the dialog. It is picked as the first one whose Text is empty, and that probably stops holding once a name has been typed on an earlier load. It could also match the wrong combo. Picking the one whose DropDownStyle is DropDown is stabler, since the type filter is probably a DropDownList, though I should check the dialog. A test should load twice into one window and see the second set of frames used, with the .k2x written beside the first frame.